The key that pairs an Android track with its sync entry passes the id and album parts through two helper calls whose purpose is unclear, so nobody can say what a key will look like. The key should be exactly id, album and filename, joined and lower-cased.

Today `BuildKey` wraps `id` in `Holder174.icg` and `albumId_Album` in `Holder175.ici` before it joins them with `extensionlessFilename` using underscores and lower-cases the result. I can't tell from their names what those calls add, and that makes keys hard to predict or compare. I will interpolate the raw parts and keep the underscore layout and the `ToLowerInvariant` call. I am keeping this key format rather than switching to the normalized title, album and artist key, because that one serves a different match. One edge case: a null part now becomes an empty segment. Whatever the helpers did with null needs a look at the existing callers, along with any stored keys that might no longer line up.

`MusicTrack` is dropping `AndroidEntry` and `FileSize64` in favour of `Tag` and `Size`. The factory here has to set those instead, and every other user of the old names has to follow. Tests should check that mixed-case parts come out as "id_album_file" in lower case, and what a null id or album produces.